The polling routine that pushes the companion's state file into the browser view and follows view requests from the command file uses locals whose names hide what they hold. The raw state file text is called "wanted", the parsed state is called "dictionary", and the trimmed command contents are called "text". Anyone reading the retry comment about lastState, or the notes on how the receiving and busy flags are read, has to work out what each variable means. I want these renamed so the code reads clearly, with behaviour left exactly as it is.

Right now the loop clears stateDirty and builds the state path. If the file exists, it reads it with ReadAllTextShared into a local called "wanted" and compares that with lastState. When they differ, it stamps lastContent, deserializes into "dictionary", reads the save directory, receiving and coreBusy flags from it, and may start the install. Then it calls ApplySettings, runs the script with the raw text wrapped around it, and only after that assigns lastState. The command branch reads and trims the file into "text", deletes it, and navigates. Nothing is wrong with what the code does. The trouble is the names. "wanted" sounds like a target, not the file contents, and "dictionary" and "text" only say the type.

I'm renaming the three locals: "wanted" to stateText, "dictionary" to state, and "text" to requestedView. stateText pairs with lastState and makes the comparison and the later assignment easy to read. state is the parsed form of that same text. requestedView says what the command file carries, which is a view to pass to NavigateToViewAsync. I'm keeping these as plain renames. I'm not pulling the parsing into a helper or reordering anything, because the comments depend on exact ordering. lastState has to be set only after ExecuteScriptAsync succeeds so a failed push is retried. The bool casts throw on a non-bool value, and the catch below records the exception type. A bigger restructure could disturb either of those.

The edge cases to keep intact all sit in control flow that I'm not touching. A missing receiving key still counts as true. A missing busy key still counts as false. A null or non-string save directory falls back to the default entry. The command file is still deleted before navigation. Every string table lookup and every call keep the same arguments in the same order. Only the identifiers bound to them change. These are method locals, so nothing outside this block refers to them, and no other file needs to change.

Tests should behave exactly as before. Identical state text should not trigger another push. A failing script call should leave lastState unset so the next poll retries. A non-bool flag should still reach the catch. A command file should be consumed once, with its trimmed contents passed to navigation.